The using block at the top of this WinForms user control has drifted. It imports namespaces the file no longer uses: the Business and Presenters localization namespaces, the WinForms controls base namespace, and the Common extensions namespace. Trim the block to what the control actually references, so the file is easier to read and maintain. Behaviour should not change.

This user control in the UserControls namespace opens with a long list of using directives. Four of them look unused now: FENROVAN.WinLABS.Business.Localization, FENROVAN.WinLabs.Presenters.Localization, FENROVAN.WinLABS.WinForms.Controls.Base, and FENROVAN.WinLABS.Common.Extensions. Its base-class types probably come from FENROVAN.WinLABS.WinForms.Forms.Base, which stays. The panels and forms in this same batch draw their base types from Forms.Base too. So Controls.Base is most likely a leftover. I will drop only those four and keep every other import, including System.Data, the entity namespaces, and the presenter builders and event arguments.

The risk is an extension method or a localization helper that is used without a visible type name. Common.Extensions is the likeliest spot for that. Before I remove it, I need to search the body and the designer partial for calls that would resolve through it. A clean build of the project settles the question. No behaviour changes, so a successful compile is the test. There is no runtime test worth adding.